When the legal terms have not been accepted yet, going home sends the user to the legal page, but that page offers no way to accept or reject them, so the user is stuck. The page should offer both choices: accepting continues to the home page, rejecting closes the application.

Today the page's constructor assigns PrintCommand, calls InitializeComponent, and stops there. GoHome routes here for as long as LegalTermsModel.IsLegalAccepted is false, yet nothing on the page changes that state, so the user can never leave. My plan is to have a TermsPanel in the markup, collapsed by default, and make it visible in the constructor only while the terms are unaccepted. Because the check runs only at construction, the panel stays hidden when the page is opened later just to read or print. That relies on the page probably being built fresh on each navigation, which I still need to confirm.

The accept handler calls AcceptTerms first and only then runs the "Core.Models.PageModel.GoHome" command with true. The order matters: GoHome has to see the terms as accepted, or it loops straight back to this page. I still need to check what the true argument means to GoHome. The reject handler calls RejectTerms and then Application.Current.Shutdown. Tests should cover four cases: the panel shows only when the terms are unaccepted, accepting reaches the real home page, rejecting records the rejection before the application shuts down, and the print button keeps working either way.